Running the Survey upgrade a second time into a target that already holds the survey data should not fail or duplicate anything. A rerun should replace the survey records, keep exactly one vote row per option, and log no "异常". Reruns after a partial or repeated migration are common.

Today the Survey upgrade probably assumes an empty target. Its record and vote rows are likely inserted without clearing what a previous run left behind. On a second run that means either key conflicts, which show up as "异常" in the log, or doubled PE_SurveyVote rows. I want the rerun to be idempotent by replacing the copied data: clear and rewrite the survey records, and rebuild votes so each option has one row. The alternative of skipping rows that already exist would leave stale data if the source changed between runs. I still need to check how the Survey table code writes PE_SurveyRecord1 and PE_SurveyVote before I pick where to clear.

The existing test already pins down that PE_SurveyRecord2 is not created, and a rerun must not undo that. My new test runs Upgrade("", "Survey") twice on the StandIn fixture. It asserts the second log has no "异常", PE_SurveyRecord1 has 2 rows, and PE_SurveyVote has 6. Those are the fixture's counts after one clean run. Separately, MainForm now assigns the connections inside the try and disposes only the non-null ones, so a failed open is logged as a table failure instead of escaping.